The wrapper classes in the SkillBolt namespace, and several related cartoon wrappers, wrap every use of `this` in an explicit `(Il2CppObjectBase)` cast when passing it to the IL2CPP pointer helpers. The classes already derive from that base type, so the casts add nothing but noise. They make the long invoke lines in `Method`, `Active` and `Hit` hard to read and inconsistent with cleaner code elsewhere. I want these calls to read plainly, with the same runtime behaviour: the same null checks, the same virtual dispatch, the same argument passing and the same exception handling.

Every native call in this class goes through `this`. `Method` passes `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` as the instance to `il2cpp_runtime_invoke`. `Active` and `Hit` first call `Il2CppObjectBaseToPtrNotNull` on `this` so they fail early on a wrapper with no native pointer. They then resolve the override through `il2cpp_object_get_virtual_method` using `Il2CppObjectBaseToPtr` of `this`, and invoke it with the NotNull pointer as the instance. Every one of those `this` references carries an upcast to `Il2CppObjectBase`, which the compiler would apply implicitly anyway.

The cast does not change semantics. It only repeats what the type hierarchy already guarantees. The problem is readability: the `Active` and `Hit` invoke lines each carry the cast twice, which buries the method-info pointer and the argument block. Sibling SkillBolt classes and wrappers like `ChargeCartoon` and `Cartoon3905601` have the same clutter in their invoke and field-access code. I'll clean them together so the pattern stays uniform. In `Cartoon3905601` the cast sits inside a `.Pointer` access and reduces to `(this).Pointer`.

I'm leaving the `(Il2CppObjectBase)skill` casts on the argument alone. The task is about the receiver, and touching the argument marshalling widens the review for little gain. The other option the code suggests is to go further, for example hoisting the NotNull pointer into a local and reusing it for both the lookup and the invoke. That would change when and how often the pointer is read and which helper performs the lookup. It's a behavioural edit, not a cosmetic one, so I won't do it here. The early standalone `Il2CppObjectBaseToPtrNotNull(this)` call also stays, since its only purpose is to throw before any marshalling.

The one real risk in dropping an explicit cast is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had an overload more specific than `Il2CppObjectBase`, removing the cast could quietly bind to it. I still need to confirm that those helpers accept only `Il2CppObjectBase`, or that any generic variant behaves identically. Otherwise the null semantics are unchanged. The NotNull helper still throws for a wrapper without a native pointer, and `Il2CppObjectBaseToPtr` is still what feeds the virtual-method lookup, so subclass overrides of `Active` and `Hit` keep dispatching on the object's actual native class.

A test should pin down that nothing observable moves. `Method`, `Active` and `Hit` on a live instance still reach the native implementation. A subclass override is still the one invoked through the virtual lookup. A null `skill` is still passed through as a zero pointer. Calling any of them on a wrapper whose native pointer is gone still throws before the invoke. The same checks apply to the sibling `Hit`, `HitStatic` and `Trigger` methods and to the `ChargeCartoon` skill getter and setter, whose field offset arithmetic must still read and write the same slot.